The turret trap doesn't compile against the current combat and trap APIs. The bolt's configure call still uses the old owner parameter names and an old damage source value. The tint switch also uses a phase name that no longer exists. The trap should build again, credit its damage as trap damage, and show the lethal colour while striking.

Right now, when the turret fires, it configures its bolt with `ownerConnectionId: -1`, `owner: gameObject` and `source: DamageSource.Turret`. The colour switch maps `TrapPhase.Active` to `_lethalColour`. Other code has moved to new names. The spike trap's switches now use `TrapPhase.Telegraphing` and `TrapPhase.Striking` where they used `Telegraph` and `Lethal`. The bolt's `ServerConfigure` probably takes `shooterId`/`shooter` now, and `DamageSource` probably groups all traps under `Trap`. So this file no longer matches the other code.

I'll rename the named arguments to `shooterId` and `shooter`, keeping the -1 and `gameObject` values. I'll switch the source to `DamageSource.Trap` and the case label to `TrapPhase.Striking`. Adding a `Turret` alias back to the enum would be the wrong fix, because it keeps two names for one meaning. I still need to check whether anything else references `DamageSource.Turret` or `TrapPhase.Active`. A test should check two things: a turret bolt reports `DamageSource.Trap` with no shooter connection, and the tint is lethal during `Striking`, warning during `Telegraphing`, and idle or dormant otherwise depending on `_armed`.